On the map, when a player with too few whisks (5 gems) taps OK on the booster pack opened from the double-coin boost, the purchase should not go through. The pack should close and a prompt should appear whose button opens the whisk shop, so the player can top up instead of hitting a dead end.

The test opens the first level from the map, waits, clicks buy on BoostDoubleCoin, and gets a single BuyBoostShop. After ButtonOk with 5 gems, it expects exactly one ConfirmPopupIAP, the pack hidden, the gem count still 5, and after the prompt's ClickButton plus one engine step, shopManager.popupBuyGem active in the hierarchy. What the pack does today when the balance is short still needs a look. The missing piece is probably that it neither hides itself nor raises a prompt wired to the whisk shop.

My plan is to route the shortfall through the existing ConfirmPopupIAP rather than add a new dialog. The prompt's action should open popupBuyGem on UIMapHandle.Instance.shopManager. The test should also check that only one prompt appears, that no gems are spent, and that the shop is active after a single step. If the pack stays visible behind the prompt, the test fails, so the pack must be deactivated by the time ButtonOk returns.